When the "MappingIgnoreCase" comparison option is on, PostgreSQL foreign keys are still compared with case-sensitive names. A foreign key whose name, referenced table name or referenced constraint name differs from its counterpart only in letter case shows up as changed, and a needless alter script follows. Unique keys, schemas, views and tables show the same problem for their own names. With the option enabled, names should match regardless of case. When it is off, comparison should behave as it does today.

In the foreign key comparer, a NameComparer is built from NameConverter and options without setting ValidateOptions. The Name slot goes through that comparer. The ReferencedTableName and ReferencedConstraint slots go through the Visit overload that takes a property selector and NameConverter, so they never reach the comparer at all. Nothing in this method reads "MappingIgnoreCase", which is why case-only differences get flagged.

I'll set ValidateOptions on the comparer once: IgnoreCase when SytaTorUtils.GetOptionValue(options, "MappingIgnoreCase", false) is true, None otherwise. Then I'll route slots 2 and 3 through the two-argument lambda so they use nameComparer.AreNamesEqual, the same way slot 0 does. Using one comparer everywhere is better than switching each selector overload to a different case mode, because all the name slots then follow the same rule. ReferencedTableSchema in slot 11 stays on the NameConverter overload, and I leave it that way. The unique key, schema and view comparers get the same initializer.

The table comparer is different. It hardcodes validateCase = true and maps false to None. There I derive validateCase from the option and use IgnoreCase on the false branch. I should check how NameComparer treats None compared with CaseSensitive, because other comparers keep None as their default. The remaining key and constraint comparers for PostgreSQL probably need the same edit.

Tests should pin down two things. First, with the option on, foreign keys that differ only in the case of their name, referenced table or referenced constraint produce no difference. Second, with the option off, those same pairs still produce differences.